The hue slider in the rainbow palette editor is hard to use. Clicking or dragging along the hue strip should put the thumb, and the hue value, right at the mouse position, and the strip and thumb should redraw as soon as the value changes. The rainbow blend dialog also has a fixed height, so its palette rows don't fit. The dialog should grow to fit its palettes, up to a sensible cap.

Today RadTrackBarHue is an empty subclass of RadTrackBar. It sets nothing itself, not even the hue spectrum as the track bar image, and uses the stock track bar's painting and mouse handling. I plan to take over painting. The spectrum image gets stretched over a strip inset 3 pixels top and bottom, and a 2-pixel black rectangle marks the thumb. Its x is the value's share of Maximum minus Minimum times Width minus 1, and its width is ThumbSize.Width with a floor of 4. If the span is zero, the thumb sits at 0. OnMouseDown, and OnMouseMove while the left button is held, both map e.X to a value. X is clamped to 0 through Width minus 1 and the divisor is at least 1, so a narrow control never divides by zero. ValueChanged calls Invalidate so the thumb follows changes made from code as well. I still call the base mouse handlers, so it is worth checking that the stock handling doesn't fight the value I set.

In RainbowBlendDialog, ClientSize keeps a fixed height. I'll add each control's PreferredSize height plus its vertical margin to a base of 56 and cap the total at 720. A test should check that a click at either edge gives Minimum or Maximum, that a click at the midpoint gives roughly the middle value, and that a drag beyond the bounds clamps.